In the code that adds a typed value box next to each slider, the cloned box object sits in a local called `gb`. The name says nothing about what it holds, and readers have to work it out from context. The same sort of unclear local appears in the build-bar layout code. Rename such locals so the code reads plainly. Behaviour must stay exactly as it is.

The method that attaches a value box to a slider instantiates a copy of `ui.seedInput.gameObject` under the slider's transform. It stores the result in `gb`, then uses that for the name, the `InputField` lookup, the background `Image` and the `RectTransform` cast. `gb` is an unclear abbreviation. The object is simply a copy of the seed input, so `copy` describes it better and reads naturally next to the comment about the clone's copied listeners. I rename only the local and leave every call, the "bug-value-input" name, the font settings and the anchoring as they are. A name like `box` would clash in spirit with the `boxes` list and its `b.slider` lambda, so `copy` is the safer choice.

Every use of the variable must change together, or the method won't compile. That covers the name assignment, `GetComponent<InputField>`, `GetComponent<Image>` and the transform cast. The build-bar layout has the same kind of problem: `h` holds the result of `ShiftLeft`, so it becomes `shift` in the same pass. Nothing about behaviour changes, so a test only needs to confirm that the project still builds. An existing UI check would still show one box per slider, sitting to the right of it.